The document lookup form has two problems. First, when the date filter is on, documents dated exactly on the "from" date are left out, so a range starting on the 1st hides everything posted on the 1st. This happens in both the open-document lookup and the table-prefixed lookup queries. Second, the PO lookup offers a "Condition" search field, but users need to narrow purchase orders by vendor instead. Both should behave as users expect: the date range includes both ends, and PO lookups can be searched by vendor.

In the lookup form's date-filter builders, the lower bound is written as doc_date > the from-date, while the upper bound is doc_date <= the to-date. The range is therefore half-open on the wrong side: the start date is excluded. This happens in two branches of one builder. One branch adds only the date range. The other also appends the outstanding-balance test round(amount - paid_amt + note_amt,2) > 0. The table-qualified builder around the tbname prefix has the same flaw. The fix is to make each lower bound >= so both ends are inclusive. I keep the dd/MMM/yyyy formatting and the rest of each clause as they are.

For the PO case in the field combo setup, the second item "Condition" becomes "Vendor". This is only the label. The code that turns the selected index into a WHERE clause for PO probably keys on that index or text. I still need to check that index 1 for PO maps to a vendor-name match and not a condition column, so that search text like "Beta" finds the vendor's PO.

Tests should pin both behaviours. For dates, I insert an invoice dated on the first day of the current month, assuming the default from-date falls there. Then I assert it appears in the lookup for both the BL and ARORGDOC modules, so both branches of the filter are covered. For PO, I seed two vendors and one PO each. Then I select the second field, search on part of a vendor name, and assert that only the matching PO is returned. One edge case: doc_date may carry a time part. In that case an inclusive to-date still misses later times that day, but that upper-bound behaviour is outside this fix.